The COM interop attributes on the IKBiParbi interface and the KBiParbi class use the verbose forms with the "Attribute" suffix. This is inconsistent with the short ProgId attribute right next to them. The declarations should read consistently and idiomatically, and the COM identity and behaviour must stay exactly as it is.

Right now IKBiParbi is marked with GuidAttribute and ComVisibleAttribute. KBiParbi carries GuidAttribute, ClassInterfaceAttribute with ClassInterfaceType.AutoDual, and ComVisibleAttribute, yet ProgId beside them already uses the short name. C# resolves Guid to GuidAttribute, so dropping the suffix is purely cosmetic. The compiled metadata stays the same, so registration, type library output and existing COM clients are unaffected. I keep every argument as it is: both GUID strings, AutoDual and ComVisible(true). Changing any of them would break callers bound to the current identity. I'm not tidying more than these attributes, so the interface and the class keep identical semantics.

One edge case is a name clash. If some other imported namespace declares a type called Guid or ComVisible, the short form could become ambiguous. I should check the using directives, since only the Attribute-suffixed spelling is unambiguous there. No test exists for this beyond a clean build, optionally plus a check that the registered CLSID and ProgId still match.